Checks on which scene the player is in are scattered across the game code, and each one compares the result of `SCUserSceneManager.Instance().GetCurrentUserScene()` against a different, inconsistently named scene value. Examples include a "restaurant" value, a "home" value, a "player" value, a "kitchen" value, a "chef hut" value and a "menu" value, spread over several unrelated enums. These comparisons do not line up with what the scene manager reports, so the code does not build cleanly.

Behaviour gated on "the player is in their own scene rather than visiting someone else" also cannot be trusted. That covers ads, rewards, tutorials, loading and callouts. Every such check should ask the same question the same way.

In the game-loading code, `SCUserSceneManager.Instance().GetCurrentUserScene()` is compared against `SCUserSceneType.eSCUserSceneTypeRestaurant` in five places:
- after the downloaded-assets check, to decide whether to proceed while no download or critical update is running;
- when loading completes, to drop a pending interstitial by clearing `mCanShowAd`;
- on return from background, to bump level sessions;
- before scheduling `ClaimSpecialRewards` after a 0.7f delay;
- when loading reaches the final stage, to reactivate the interface scene and top menu.

Other files do the same thing against `eSCUserScenePlayer`, `eSCUserSceneRestaurant`, `eSCUserSceneTypeHome`, `UserScene.USER_SCENE_RESTAURANT`, `eSCUserScene.eUserSceneLocalKitchen`, `eUserScene.CHEF_HUT`, several `SCUserScenes` members and `UserScene.SC_MENU_SCENE`.

The scene manager hands back an `SCUserSceneTag`. None of these comparisons match that type, so they cannot be right as written. The intent behind nearly all of them is "the player's own scene, not a friend's". The third-waiter comment says this directly, contrasting home with visiting a friend.

I'm replacing each comparison with `SCUserSceneTag.eSCUserSceneSelf`, keeping the `==` or `!=` and every surrounding condition exactly as it is. I prefer this to inventing finer-grained tags for restaurant, kitchen, chef hut and menu. The scene manager appears to distinguish self from other, and a single shared value keeps every call site honest. In the tutorial code the local variable declared as `SCUserSceneType` has to become `SCUserSceneTag`, otherwise it won't compile.

I also need to move the pool-party guest animation call from `SCCharacterLoader.StartAnimationForCharacter` to `SCUnityCharacterLoader.StartAnimation`. The remaining files still need a sweep for leftover old enum references.

A few comments probably read differently now. One says interstitials show only in the restaurant scene. Another says the chef hut changes what the store callout marks, and another that the GME credit dialog shows only on the menu scene. With the self check, those branches fire throughout the player's own scene. I'll need to confirm that is acceptable for the chef store and GME cases, or adjust the comments.

A test should drive `GetCurrentUserScene` to self and to a non-self value, and assert the following:
- `mCanShowAd` is cleared only when not in self;
- level sessions increment on foreground return only in self;
- `ClaimSpecialRewards` is scheduled only in self;
- the interface scene and top menu are reactivated at the end of loading only in self.